Saving pin rules that have an allowed country to the registry does not reliably work: the country value can end up logged as "cannot create registry value" and not written, so the rule no longer round-trips. Rules with a country restriction should save and read back intact.

When a rule is written, the per-rule key gets PublicKeyMatch as a DWord if it is true and, if Rule.AllowedCountry is not null, an AllowedCountry value declared as RegistryValueKind.String. The object passed is Rule.AllowedCountry itself, which is probably not a plain string. I expect SetValue then fails, or at least cannot be relied on to store the text, for that mismatch. Any exception falls into the catch, which logs Strings.STR_CannotCreateRegistryValue. Converting with ToString() makes the value match the declared kind. Its text form is what the reader should parse back, but I still need to check that the reader accepts it.

The pinning subsystem's manager has the same SetValue call, so I fix both the same way. The null guard stays as it is. A test should write a set of rules with countries such as "US" and "DE" through each manager. It should assert that the write succeeds and that reading back gives the same rules and sites.